On Mono, the UI test suite sometimes hangs forever. It happens when a file dialog opens after the remembered last folder has disappeared, for example when an earlier checkout was deleted. Every test run should start from a clean state, so that dialogs open and tests finish on their own.

Mono's WinForms file dialogs store the last folder they visited in mwf_config under ~/.mono. If that folder belongs to a checkout that no longer exists, the next OpenFileDialog or SaveFileDialog hangs. The test driven through TestHost then never gets past the dialog, and the timer that feeds the queued answers never gets to run. TestHost's instance constructor only sets the culture and creates Folder, so nothing clears this state today.

A Shared Sub New in TestHost deletes the file once per test process, before any derived test class runs. Doing it in the instance constructor would delete it again for every test, which brings no benefit. The file lives in the user's Personal folder, which on Mono is the home directory, so I build the path from that. I guard with File.Exists so runs on Windows, or with no config yet, do nothing. Separately, the drag test in PersonTests now cancels the drag after a deadline, so it fails instead of hanging.